Screens now finish their out-transition one frame after they are hidden, and never finish it if they are shown again first. The host still reports a screen as hidden only when that transition ends, so hides arrive late and can follow the next screen's show. The host should report each hide and show in the step it happens, hides before shows.

Today Step registers every screen that has a ScreenId in _Screens as false and subscribes to OutTransitionFinished to report the hide. Shows are polled from IsVisible. With the out-transition now deferred by a frame, and killed if Show runs again, that event is the wrong signal. A hide is reported a step late, so when one window closes and another opens in the same step, the host sees the new one first. Keeping the subscription beside a poll would add nothing, since Show returns early for a hide already reported. So I drop the subscription and poll both directions: every screen with a ScreenId goes through Show with its IsVisible, ordered so that hidden screens come before visible ones.

Show then needs one more rule. An untracked screen that is hidden must be skipped, because it was never shown and a hide for it would be spurious. It stays out of _Screens until it first becomes visible. Tracked screens still return early when nothing has changed.

One case needs care. A screen hidden and shown again within one PlayerLoop.Step produces no report, which is correct since it never left the screen. I should check whether anything else relied on the host reacting to OutTransitionFinished. Tests should pin down three things: a swap within one step reports the hide before the show, a hide-then-reshow within one step reports nothing, and a screen that is never shown reports nothing.